When a firmware update's installation check finds a build or type mismatch on the device, the updater reports KO to the server but does not end in a clear final error, so the flow's outcome is ambiguous. A mismatch should report KO and then stop in a definite error state with no further retries. Also, a restart that resumes from the installation check should not lose which firmware it was verifying.

Today the installation check calls NotifyInstallationKO when the device's FirmwareBuild or FirmwareType differs from firmwareToUpdate. The comment above that check says this reports KO rather than raising an error. NotifyInstallationKO builds the KO payload and hands it to the shared NotifyInstallation. I want a KO to be terminal: report to the server, then settle into an error. I don't want to reshape the shared NotifyInstallation, because the OK path probably depends on its success handling. So the KO path will do its own work. It sets UPLOAD_NOTIFICATION and calls ApiRepository.PatchDeviceData directly. Then it sets retryTimesAvailable to 0 so nothing restarts. Finally it picks ERROR_CHECK_INSTALLATION when the patch returned a Response, or ERROR_NOTIFICATION when the report itself failed. I'll reword the comment to match.

Separately, the restart path calls ClearLeaks, which probably resets firmwareToUpdate. When we restart with startFromCheckInstallation set, the check would then compare against nothing. So I'll capture firmwareToUpdate before ClearLeaks and restore it only in that case. Tests should pin down three things. A mismatch ends in ERROR_CHECK_INSTALLATION with no restart. A failed patch ends in ERROR_NOTIFICATION. A check-installation restart still keeps its firmware.